Two problems show up in the CorelDRAW version list. When the user asks for a rescan, the loading row flashes and disappears at once, so the list sits empty while the slow scan runs and nobody can tell that work is going on. The loading row should stay visible until the results are ready. Also, an installation whose product version contains "24.3" gets both "2023" and "2022" appended to its name. It should show only "2023", and other version 24 installs should still show "2022".

LoadCdrList clears ListCdrVersion synchronously as soon as it is called, and only then queues the registry and finder work through Dispatcher.InvokeAsync. The rescan handler adds the loading item, waits about 50 ms through DispatcherUtil.Delay, and calls LoadCdrList(true). The clear runs before any scanning, so it removes the loading row right away. The forced parallel scan can block the UI, which leaves the user looking at an empty list. I will move the clear inside the queued work, just before the dictionary of results is sorted and added. The loading row then survives the scan and is replaced in one step. The alternative is to remove only the loading item at the end and keep the early clear, but then the list would still be empty during the scan. A single clear at the end is simpler and covers both. The non-forced path shows no loading row, so the only difference there is that the old entries stay visible a little longer. I will update the summary comment and the comment next to the delay to say that the row now stays through the scan.

The naming bug is separate. The "24.3" check and the version == 24 check are independent if statements, so a CDR 2024 build installed in the 2023 folder matches both and gets "2023" and "2022" appended. Changing the second check to else-if makes the product-version check win.

Tests should check that a 24.3 product version is labelled with 2023 only, and that any other version 24 gets 2022. They should also check that the loading row is present until the results appear, and that repeated refreshes leave no leftover or duplicate rows.